The ranked (qualifying) mode keeps no record of the player's ranked state. There is nowhere to hold the score, wins, next-win count or current grade from the server's info reply. The mode needs this state so its screens can show the player's standing. It also needs a test showing that an info reply fills the state and places the score on the right grade of the rank table.

Right now nothing handles the qualifying info reply, so there is nothing to test. I am adding a ranked-state holder on GlobalData, QualifyingMng, and a QualifyingModel that registers handlers for the info and opponent replies. SetInfo copies the reply's fields. Its nextWinNum becomes nextCwNum. It then looks up the grade whose min_rank..max_rank span contains the score, with both ends inclusive. If no grade's span holds the score, the grade id is 0 instead of throwing. The grades come from the "rank" table via DATA.GetItemsByFilename, which probably now returns an object. That is why the war-god callers that read it gain a cast.

The test belongs with the PvP tests. It puts a rank row with id 7 spanning 100 to 199 into the table. It replays a scripted server reply with score 120, wins 4 and nextWinNum 3, sends CG_QUALIFYING_INFO, and ticks until the score arrives. It should confirm wins, nextCwNum, and rankId 7. It should also confirm that a score of 200, just past the upper bound, maps to no grade. Afterwards it removes the row so the shared table stays clean for other tests.